The test map for the combat and HUD jobs is still missing two things a real match has. Spent shell casings fall silently, with no clink when they land. The pause menu also has no HUD toggle, so a player cannot hide the HUD's graphics and the name tags and then bring them back. Tests that want to check shell sounds or the HUD on/off behaviour have nothing to work with. The map should give shells their landing sound and give the pause menu a working HUD button.

The scene setup already puts gore sounds and blood on the body stumps. It adds a metal sign that rings when shot, and it wires up the chat field, the size slider and the killstreak buttons. Nothing puts a sound on the shell prefab, and nothing builds the pause menu's HUD button or tells the GameManager which objects stand for "HUD on" and "HUD off". That is why a shell landing plays nothing and why tapping a ToggleHUDButton has no effect.

For the shell, I give prefabs.shell an AudioSource and a HitSoundScript and fill its clips through the existing Sounds helper. It is a shared prefab and this setup may run more than once, so I guard on whether a HitSoundScript is already there. Otherwise each run would stack another script and source. For the toggle, I make a Button called ToggleHUDButton under the HUD's PauseMenu whose click calls game.ToggleHUDEnabled(true). I give it two children, HUDOn and HUDOff, assigned to game.hudEnabledGO and hudDisabledGO. HUDOff starts inactive because the HUD starts enabled. I fetch the GameManager with FindObjectsOfType<GameManager>().Last(), probably so that if more than one exists I wire the newest instead of a stale one. This needs checking against how the scenes get rebuilt.

The test should take a hit while shells are on the ground, then assert that some HitSoundScript's AudioSource is playing. It should then open the pause menu and tap the toggle. After that, hudEnabled should be false, a HUD image such as GrenadeButton should be clear, and a teammate's name tag should be hidden. A second tap and a resume should bring hudEnabled and the tag back.